Saving an object to the local Parse-style server breaks when one of its properties is an array, such as int[], rather than a generic list. Array properties should be serialized the same way as list properties, so that such objects can be stored.

When the serializer in BecomeParseServer reads a property that holds a non-string IEnumerable, it assumes the value is a generic type. It then picks the branch by comparing GetGenericArguments()[0] with typeof(int). An array type has no generic arguments, so that call returns an empty array and indexing it throws before any branch runs. So an int[] property cannot get through the int path, even though adding it to dataDic would work the same as for a List<int>.

I'll take the element type first with GetElementType(). It returns null for types that are not arrays, so for those the ?? falls back to the first generic argument. That keeps List<int> on exactly the path it uses now, and it is shorter than a separate IsArray branch. The comment above the check also needs updating, because its "must be a generic type" claim stops being true.

A collection that is neither an array nor generic would still index an empty argument list, so I should check whether any model uses one. The later else-if branches probably repeat the same generic-argument lookup and need a look too.

A test should serialize an object with an int[] property and confirm that the array lands in dataDic under the property name. It should also confirm that a List<int> property still behaves as before.